The cleanup run by the SalidasCargaTests suite for warehouse 5650 does not reliably remove the picking records (RegistroSurtido) that the tests create for their shipments. Leftover rows can break or skew later runs and keep the suite from being rerun cleanly. The cleanup should remove every picking record tied to the test warehouse's shipments.

The teardown string deletes many tables keyed on IDBodega = 5650, and it treats RegistroSurtido the same way. Picking records are tied to a shipment through IDEmbarque. Probably filtering them by warehouse either fails outright or misses the rows the tests leave behind. DetalleSalida already shows the pattern that works: it is deleted through a subquery on its parent, DocumentoSalida. I'll do the same for RegistroSurtido, selecting IDEmbarque from Embarque where IDBodega = 5650, rather than leaning on a warehouse column on the child table.

Order matters. The subquery only finds shipments while they still exist, so the RegistroSurtido delete has to stay ahead of the Delete From Embarque at the end of the string, which it does. The shipment-data cleanup elsewhere gets a similar fix for CargaEmbarque rows keyed on the test destination. To check the change, I'd run the suite twice in a row and confirm that no RegistroSurtido rows for warehouse 5650 shipments remain after teardown, and that the second run does not trip over leftovers.